The server selection screen skips straight to the title flow on its first frame, before the user has picked a server, so picking one does nothing useful. The screen should wait until a server is chosen and then move to the title flow exactly once.

Today Update sets m_bConnected to true unconditionally and calls LoadingManager.instance.ChanageMainFlow(eMAIN_FLOW.eTITLE) every frame. The flag is written but never read. So the flow change fires on the first frame and then keeps firing every frame after that. The server-selection handler logs the chosen IP and calls NetworkManager.instance.Initialize(), but nothing links that choice to the transition.

I'll make the selection handler set m_bConnected after Initialize, and have Update return early while the flag is false. When the flag is true, Update clears it first and then requests the title flow, so the transition happens once per selection. Clearing the flag before the call matters: the request runs only once even if this component stays alive for a few frames while the flow changes. Setting the flag instead of calling ChanageMainFlow directly from the handler keeps the transition on the frame loop, as it is now. The doc comment on Update needs to say this.

A test should check three things. No transition happens before a server is selected. Selecting a server produces exactly one ChanageMainFlow(eTITLE) call over several frames. A later selection triggers it again.